The Fleet front end has client services for employees, managers, addresses, email, company vehicles, roles, users, companies and metadata. Any page or component that injects them fails at runtime because they are not registered with the container. They need to be resolvable like the existing setting and booking services.

The service-registration extension in the Fleet namespace currently adds CompanyStateManagement and scoped ISettingService and IBookingService. It then adds the ApplicationLoggerProvider singleton and returns the collection. The new service classes, such as EmailService, AspNetRolesService and AspNetUsersService, implement their interfaces in Fleet.Services.Implementation and take IServices in their constructors. Without a registration, asking for IEmailService or IAspNetRolesService throws at resolution time. I will add AddScoped entries for all twelve interface/implementation pairs, placed next to the existing booking and setting entries. Scoped matches those entries and also matches the per-request or per-circuit lifetime of whatever backs IServices. Singleton could capture a scoped dependency, so I am not using it.

IServices itself has to be registered somewhere. That probably happens elsewhere, but I still need to check. I also need to confirm that every implementation class exists and has only resolvable constructor parameters. A test should build the provider with scope validation turned on and resolve each of the twelve interfaces.